The outfit entry script in the cosmetic shop uses local variable names that say nothing about what they hold: `a` for the gender word that goes into the resource name, `flag` and `flag2` for ownership and on-top visibility, and `flag` again for the purchase confirmation result. The surrounding comments carry all the meaning, so the code is hard to review and easy to break when it changes. Rename these locals so each name says what it means, with no change in behaviour. This is part of a wider cleanup of vague local names across the client.

In OutfitEntry, the resource-loading code picks "Male" for body 1 and "Female" otherwise. It stores that in `a` and substitutes it for "Gender" in the outfit code. The display refresh looks up the player's outfit, then sets `flag`, which is true when the player owns the outfit or it costs zero tokens. That value drives `goPrice` and `goBought`. It then sets `flag2`, which needs a real owned entry, `flag`, and the FACE section, and that decides whether `goOnTop` shows and whether `toggleTop` is set from `show_ontop`. The buy path awaits `WaitConfirm` into `flag` and calls `cashshop.BuyOutfit` only when that is true. Nothing is wrong at runtime. The problem is only that `flag` means two unrelated things in two methods, and `flag2` hides the rule that a free FACE outfit the player doesn't own gets no toggle.

I'll rename these to `genderWord`, `owned`, `showOnTop` and `confirmed`. "Owned" is a slight stretch, because free outfits count too, but the existing comment already says free outfits count as bought, so the name matches the intended meaning. I'm choosing `confirmed` because the same rename is going into SettingsController and MyPlayer for their `WaitConfirm` results, and one name for one idea reads better across files. I won't restructure the conditions. `showOnTop` still repeats `owned` alongside `pOutfit != null`, which is redundant, but simplifying it is a separate change.

These are local variables only, so no callers, serialized fields or prefabs are affected. Existing behaviour tests are enough. The key checks are that a free unowned FACE outfit shows as bought with no on-top toggle, that body 1 loads the "Male" resource, and that a declined purchase prompt does not call `BuyOutfit`.